When author stylesheet rules are turned into inline styles, an element matched by several rules ends up with the earlier rule's values winning over later ones. That reverses normal CSS source order and breaks layouts. Later rules should override earlier ones, and the element's own inline style should still win.

Today, for each selector match, the code prepends that rule's declarations to whatever is already in the element's style attribute. The element's original inline style stays at the end, so it still overrides, which is correct. But each later rule is pushed in front of the earlier ones. In an inline declaration list the last value for a property wins, so the first matching rule beats every later rule. That is backwards. Specificity is not modelled anywhere here, so source order is the only cascade signal left, and it has to be right.

I can't simply append instead of prepend, because then the rule declarations would land after the original inline style and override it. So I'll remember, per element, the original inline style and the rule CSS gathered so far. I'll keep this in a dictionary keyed by the element. On each match I add the new declarations to the gathered CSS and rewrite the attribute as gathered CSS followed by the original inline style. A missing style attribute just concatenates as empty. Repeated matches only duplicate declarations, which does no harm. A test should give one element two conflicting class rules and check that the later rule wins. It should also check that an existing inline style still wins over both.